The file list's entry types (file, folder, parent directory) and the IDE's other shared enums should be defined once in a common place. The file browser must keep renaming and opening folder entries correctly against that single definition, so the project still builds.

Right now the file browser checks `NcFileInfoType == FileType.Directory` in two places. In the rename path it moves the folder with `DirectoryInfo.MoveTo` to the parent's full name plus a backslash plus the new name. In the open path it treats `Root` or `Directory` as something to navigate into. The shared enum definition now has `File`, `Folder` and `Root`, with `Folder` documented as the folder entry. A `Directory` member no longer exists, so these two checks must compare against `Folder` instead. The behaviour stays the same: `Root` still counts as openable, and the rename logic is untouched.

I don't want to add a `Directory` alias next to `Folder`. That would give one concept two names in the enum. Other code still needs a look: anything else that refers to `FileType.Directory`, the place where entries get their type assigned, and any older copy of these enums that would now clash. A test should check two things. Renaming a folder entry moves the directory on disk. Opening a folder or root entry navigates into it rather than treating it as a file.